The log summary has two faults. The End column for "--stop" lines loses the first character of the time, so "10:00:01.5" shows as "0:00:01.5". The ping report also flags every one-second gap, which buries the real outages. Both should report accurately.

For a stop line, the code takes the text from index 8 up to the first comma and uses it as the End column. But "--stop " is only 7 characters long, so index 8 already skips the first digit of the time. The comment's own example, "--stop 10:00:01.5, duration: 120", becomes "0:00:01.5". Starting at 7, with length IndexOf(",") - 7, gives exactly "10:00:01.5". A stop line with no comma still throws here and is still dropped by the empty catch, and I leave that alone.

For pings, a gap of at least one second between consecutive pings from the same terminal is counted as missed. Pings are sent at an interval, so one second catches nearly every normal pair. I want the threshold to be cmdPing, compared against TotalMilliseconds, since it probably holds the ping interval plus a margin. I still need to confirm it is in milliseconds. A test should check that the End column is "10:00:01.5", and that a gap equal to cmdPing is reported while a shorter one is not.